The 1601 reply handler that reads from the second tick socket still reaches the success/failed return code through the ZalteVex prefix. The return code should be used as a plain, shared type, as across the other reply handlers, so this adapter keeps building and setting the same results.

Right now the handler clears mRecvInfo1601 and checks SocketCommTick2.RetCode. When it is 0, it sets XYM to ZalteVex.ERetCode.success and parses RecvBody. Otherwise it sets XYM to ZalteVex.ERetCode.failed and copies RetMsg into retmsg. The problem is the qualified path. ERetCode is probably now reachable by its bare name from CIRComm. Elsewhere, ZalteVex is now reached as LocalDealGlobal.ZalteVex, so the bare ZalteVex prefix may not resolve the way it used to. A using alias or a fully qualified path would also work. But every receive adapter is moving to the same plain ERetCode, and I want this file to match rather than be the odd one out.

Only the two assignments change. The parsing and retmsg handling stay as they are. I still need to check that no ZalteVex.ERetCode reference is left anywhere in the project. I also need to confirm that ERetCode resolves to exactly one type, so nothing is ambiguous. A test should pin down two cases. A RetCode of 0 gives success, and any other value gives failed with RetMsg carried over.